The robot geo data exposes two names for the same fact, whether pile data is selected, and the pile data model relies on the redundant one. The wanted outcome is one clear name for that state. The KChangedHandler delegate should also live with the service it belongs to, so it stops cluttering the pile model file.

In the pile data model, the code that builds the selected pile list checks RobotGeoData.GetThis.IsLoaded before walking Piles. IsLoaded is only a getter that returns IsSelectedData, so the two properties always agree. I am removing IsLoaded from the geo data class and pointing the check at IsSelectedData. The condition keeps the same meaning, so when no data is selected, selectedPiles stays an empty list as it does now. I prefer this to keeping IsLoaded as an alias, because a second name invites readers to think "loaded" and "selected" are separate states.

KChangedHandler is declared at the top of this file, and I am moving it next to the service in the same ResultsModule namespace. That leaves its name and signature unchanged, so subscribers should still compile. Any other callers of IsLoaded will fail to build, so I still need to search the whole project for them. A test should check that selectedPiles is filled only when IsSelectedData is true.